The level editor has three problems. Saved rotations come back slightly wrong: a prop turned to 90 degrees can reload at 89, because the angle is cut down rather than rounded. Deleting a prop that has no matching stored entry still lowers that prop's saved count, which loses a real entry from the saved level. And in an AI level, starting play or choosing the player count throws an error, because that scene has no second joystick. Saved layouts should reload as built, deleting should only shrink the list when something was removed, and AI levels should start cleanly.

When a prop is placed or updated, its rotation is saved as three ints from `eulerAngles`, each made with an `(int)` cast. Unity often reports an angle as just under a whole number, such as 89.99998 after a 90-degree turn, and the cast cuts that to 89. The level then reloads with the prop a degree off, and that repeats each time it is saved again. Rounding with `Mathf.RoundToInt` gives back the whole degree the user set. I apply it to all six rotation writes: the three in the branch that updates an existing entry and the three in the branch that appends a new entry at index Count. The comment that Count is raised only after those writes still holds, because the new writes still build their key from the current Count.

The delete path walks the stored entries for the prop's name. When one matches, it shifts every later PosX/Y/Z and RotX/Y/Z down by one slot. The Count decrement, however, sits outside all of that and runs every time. Its comment even treats this as intended, so that a prop whose stored position differs from its scene position still shrinks the list. That reasoning is wrong. If nothing matched, nothing was shifted, so lowering Count just hides the last real entry, and that prop disappears on the next load. I move the decrement into the matched branch, after the shifting loop, and replace the comment with one that states the new rule. It is worth checking that the outer loop can match only once per delete, probably through a break or by position uniqueness. If it can match twice, Count would drop twice along with two real shifts, which would at least stay consistent.

The joystick problem appears in both player-count branches. One calls `_joystick2.SetActive(false)` and the other calls `SetActive(true)`. The existing comment already admits that `_joystick2` is null in an AI scene. I could null-check the field, but the real reason it is missing is `_playWithAi`. Guarding on that flag says why, and it avoids silently skipping a joystick that ought to be there in a two-player scene. The anchor and position changes for `_joystick1` still run in both cases, so the single stick is laid out the same either way.

Other files change along with this one. The sandbox test scene takes a with-AI switch that leaves out "JoystickWalk 2". The lobby bet check changes from `<` to `<=`. Both placeholder colours now use 0–1 components with full alpha. The cash check uses `TryParse`. The menu blocks clicks once the start sequence runs. None of these touch this file's logic.

For tests, the placement test should create a crate at a spot with no stored entry, tap it to delete, and assert that the placed count and "Arena Crate Count" both stay at 2. For AI play, the test should open the level with AI, call `PlayLevel`, and expect the game canvas shown with "JoystickWalk" at (6, -170). It should then pick the other player count via `PlayerCountChoice(true)` and expect (6, 0), with no exception either time. A rotation test that saves a prop turned by a float-imprecise angle and reads back the whole degree would pin down the rounding.